The shop screen's purchase-message timer has a misleading name. It is called "time left", which suggests a countdown, but it actually counts up from zero and sends the player back to browsing once it passes 25. The documentation on the purchase state repeats the wrong idea. A nearby local for a freshly spawned first-aid kit also has a vague name. Anyone reading or tuning the message duration could get the direction of the timer wrong. Please give these names that match what they hold, with no change to how the shop behaves.

Today the shop keeps a per-player purchaseState array and one shared integer, timeLeftinMode. State 0 is browsing and state 1 waits for confirm or cancel. States 2 to 7, and any unknown value through the default branch, increment timeLeftinMode on each pass. When it goes above 25, they set that player's state back to 0 and reset the timer to 0. So the value starts at zero and climbs. Nothing ever counts it down. The doc comment on purchaseState says the message lasts "until timeLeftinMode runs out", which states the same wrong idea in prose.

The cause is just the name. "Time left" describes a countdown, and the code does the opposite. I'll rename the field to timeInMode, which says what it holds: how long the current result message has been up. I'll also reword the purchaseState comment to say the message shows until timeInMode passes 25. That matches the check, which is strictly greater than 25 with a reset to 0, so a message lasts 26 increments, as the existing comment on the switch already says. While I'm in the file, I'll rename the local first in the first-aid-kit spawn to firstAidKit. "first" reads like an ordinal and says nothing about the object.

The code suggests another route: keep the name and make the timer really count down, loading it with a value when a message starts. I'm rejecting that. It would touch every place that enters states 2 and above, including CheckPrice and AddWeapon, and it would change logic repeated across seven identical case bodies. This task is about clarity and should not change behavior. Collapsing those duplicated cases into one is also tempting, but that is a separate cleanup and I'll leave it for another time.

The timer is shared by all players. Two players showing result messages at once both advance and reset the same counter, as the field's comment says. The rename changes none of that. Every read and write of the field must move to the new name. The compiler will catch any reference I miss. Any other use in the file, for example in Draw, still needs a look so the comments around it stay accurate. The firstAidKit rename is local to its block, which still checks FirstAidKit.enabled and FirstAidKit.count <= 0 before spawning. The new local name differs from the class name FirstAidKit only by case, so it will not shadow that type.

There is no logic to test beyond the build, since this is a pure rename. A behavioral check should still pin down what must not move. After a purchase result, a player returns to state 0 on the 26th increment and the timer is back at 0. Two players in result states share one timer. Once the kit count reaches zero, a kit still spawns at the same position with the same velocity.